The pie data point's fill and line appearance checks compare against enum names that don't match the type of the appearance mode fields. The other series kinds each use yet another name, so the code doesn't build consistently. Pie points should take their series' fill effect and border when the series-level mode is selected, the same way every other series type does.

Right now the pie point's DetermineFillAppearance tests m_Series.m_Appearance.m_FillMode against FillMode.Series, and DetermineLineAppearance tests m_LineMode against LineMode.Series. The other series types do the same check with unrelated names: OwnersProperties, PerSeries, Auto, SeriesPalette, ColoringMode.Legend, AppearanceMode.OwnAppearance, PointAppearanceMode.Custom, FromSeries and BarFillMode.Mono. Those can't all match the one field type. I'm settling on AppearanceFillMode.Series and AppearanceLineMode.Series everywhere. The mode fields are probably declared with those enum types, which still needs checking.

For pie, only the comparison changes. The behaviour stays the same: in series mode m_FillEffect comes from m_PieFillEffect and m_LineProps from m_PieBorder, and otherwise the base implementation runs. I'm not adding an alias enum, since that would keep the inconsistency around. A test should set each mode on a pie series and confirm whether the point picks up the series fill and border or falls back to the base behaviour.